A filter that already belongs to one filter collection can still be placed into another collection, or into the same one, through Insert or the indexer setter. Add already refuses this. Both paths should refuse too, so that a filter never has two native holders and the collection stays unchanged.

Today the indexer setter checks for null and for the index range, then does a remove followed by an insert. Insert checks only for null before calling PTGImageFilterHolder_InsertAt and MgrAdd. So a filter whose native object already has a holder gets attached a second time. Ownership becomes ambiguous, and removing or destroying it from one collection would probably leave the other one holding a dead handle. Add already throws InvalidOperationException for a held filter, probably by checking PTGFilter_GetHolder, so the simplest consistent fix is to run the same check in these two paths.

In the setter the check has to come before the old entry is removed. Otherwise a rejected assignment would still drop the existing element. It sits after the null and range checks, so those exceptions keep their order. The test should build a second collection with one filter, try Insert(0, held) and other[0] = held, expect InvalidOperationException each time, and then assert the collection still holds exactly one item.